The hashCode overrides in this file and in the related event model classes keep their running value in a local called "num". That name says nothing about what the value is. Readers of these methods should be able to see at once that it is the hash being built, without any change to the values returned.

Here hashCode starts from base.hashCode(). Before each of agentTypes, experiments and platforms it multiplies the accumulator by 31. When a collection is non-null, it sorts a copy into an ArrayList and adds that list's hash. A null collection adds nothing. The accumulator is named num. The existing comment talks about "the result", and the sibling comments in other classes write the formula as num * 31 + fieldHash. That makes the generic name stand out. I want to rename the local to hash everywhere it appears, in this method and in the same pattern across the event model and performance monitor classes, and update the comments that quote the formula so they stay accurate.

I am not reshaping the arithmetic, for example into one expression per field. That could look like a change in behaviour, and this is meant to be a pure rename. The 31 multipliers, the null skips, the sorted copies and the order of the fields all stay the same, so overflow wraps exactly as it does now. Any existing equals/hashCode tests should still pass unchanged. A check that a known object's hash is the same before and after the rename would pin this down.